Setting UseSSL to "true" in the SaciClient section of ConfigurationClient has no effect: the SOAP services never start at the SSL endpoint (SaciEndPointSSL). The web server in HttpServices already honours its UseSSL setting, and SACi should work the same way so SSL can be turned on from configuration.

Right now useSsl comes from Boolean.TryParse run on the SaciEndPointSSL URL after the "saci/"-to-"saci" replace. A URL never parses as a boolean, so useSsl is always false. webService.Start therefore never opens the SSL endpoint, whatever the config says. The URL is already read into urlSoapSsl just above and passed to WebServices, so the parse was simply reading the wrong key. I will parse the UseSSL key in the same ConfigurationClient/SaciClient section instead. That mirrors the HttpServices handling, and a missing or non-boolean value still leaves useSsl false. The lookup code for the endpoint URL stays as it is.

A test should start a server whose ConfigurationClient.config has UseSSL set to true and SaciEndPointSSL on a free port of its own, so it does not clash with the shared server. It should then assert that the log contains "Start WS Services at https://127.0.0.1:<port>/saci/ConfigurationServices".